The module-initialization code in Module1 calls helpers with cryptic names (wr, wq, wo) for registering the domain-unload handler and raising module-load failures. Readers cannot tell what these calls do without chasing their definitions. The helpers should have names that state their purpose, with no change in behavior.

Right now the registration path sets the error string through SetStringRoot and then passes a new EventHandler wrapping DomainUnload to wr. The catch blocks pass innerException plus either the caught exception or null to wq. The other failure path runs Cleanup and then passes GetStringRoot's message and innerException (or a null Exception) to wo. From the call sites, wr probably registers a module uninitializer, wq throws a nested module-load exception, and wo throws a module-load exception. The names give no hint of any of that. I'll rename them to RegisterModuleUninitializer, ThrowNestedModuleLoadException and ThrowModuleLoadException. I'm not adding comments or wrappers, because a wrapper would keep the opaque names alive.

The definitions live elsewhere, so I need to rename them there and search the project for any other callers, probably in the other partial-class files. Arguments and control flow stay exactly as they are. The explicit (Exception)null cast may be there to pick an overload, so I'll check which overloads exist before touching it. A test should show that a failing load still throws with the same inner exception and message, and that DomainUnload is still registered.